A time-based storage window on a property doesn't trim old observations as it should. Setting a one-hour window (3600) should drop an observation from two hours ago once a new one is stored, leaving only the recent value. Right now the retention limit doesn't work as configured.

When the Sqlite storage manager reads a property's configuration back, GetPropertyConfiguration builds a TimeSpan StorageWindow straight from meta_DataStorageWindowInMilliseconds. Callers give StorageWindow.Window in seconds, though, so the value read back is in a different unit from the one that was set. That probably breaks the cutoff when old rows are pruned, and the one-hour window never drops the two-hour-old row. I'll divide by 1000 when building the window so it comes back in seconds, matching what callers set. I still need to check how the value is turned into milliseconds on write so that the two directions match. While I'm here I'm renaming the deviceId parameter to deviceName, since it feeds @DeviceName.

The test stores an observation from two hours ago and sets a 3600 TimeSpan window on "power". It then stores one from thirty minutes ago and asserts that a query for meter1/power returns exactly one entity whose only observation value is "20". The thirty-minute margin keeps the test away from the window edge.